The lobby's record features cannot be driven under the player yet. The hall has no Achievement, Rank or RecordInfo panels. The reused UI has no RecommendRecord list or share dialog. The prefabs those lists fill themselves from are missing. HallBottomDlg gets no pages, so its bottom tabs cannot switch between hall, rank and personal.

I want a game's record kept by the server, my records, the featured list, replays, achievements and ranks to be openable and testable end to end. Today these flows fail as soon as the UI looks for these objects.

The player builds each scene from string tables. A line like "/PATH: Component field=target ..." creates the object and wires fields, a leading "!" makes it start inactive, and "@PATH" points at a Resources asset. Prefabs come from a second table: the first part fills the root, and each "; CHILD/PATH: ..." part after it builds a child through Make and fills it. Target resolves a field value to a GameObject, a component or a loaded asset. The Hall scene lacks everything the record screens reach for, and "/Canvas/HallBottom" is declared with no pages at all.

Most of the work is declaring what the dialogs expect. AchievementDlg needs its total text and a LoopVerticalScrollRect fed from Prefabs/AchievementItem. RankDlg needs three tab buttons and its own looped list. RecordInfoDlg needs its item prefab, AskDlg and OnListDlg, and a ShareRecordDlg. Under ReUseUI I add RecommendRecordDlg with its New and Hot buttons, its list, and its own Share. The prefab entries for the items name fields to match what the item scripts assign. Each also names the children those scripts look up by path. I add WatchShareRelayDlg too, which the replay flow probably opens.

The harness lacks two things. First, HallBottomDlg's pages array has gaps: the scene leaves a slot empty between Hall and Rank and another between Rank and Personal. I write it as "/Canvas/Hall,,/Canvas/Rank,,/Canvas/Personal", which probably splits on commas into five elements, two of them empty. Target currently hands an empty string to Make, which would try to create something at an empty path. So Target should return null for a zero-length path, and it must check that before the "@" test. Filling those slots with dummy objects instead would make the dialog toggle objects the real scene never had.

Second, RecordInfoItem has five rows, each with a TextName, a TextScore and an ImageMe. ImageMe should start hidden, because the item shows it only on the row that is me. Prefab children cannot be inactive today. So I let a child path carry a leading "!". I strip it before Make, fill the object, and call SetActive(false) after Fill, so its components are still added. That matches what "!" already means in the scene tables. The five rows are repetitive, so I build them with Enumerable.Range and string.Concat rather than writing fifteen entries by hand. That needs System.Linq, which I should check the file already imports.

I also need to check edge cases. A bare "!" with nothing after it would make an empty path, and no entry uses that. The RecommendRecordItem player heads carry both RectangleImage and AsyncImageDownload, because the item downloads into them. Children declared in the prefab's first part as field targets (imgBg=ImageBg and the like) are still made by Make from the root. Declaring the same child again as a "; Player1/ImageHead:" part should reuse that object rather than duplicate it; this depends on Make finding an existing path, which I should confirm. Both Personal lines now exist, one inactive with no components in the earlier scene table and one as PersonalDlg, and they stay as they are.

The tests should pin down the flows, not the tables. Play a Uno game with the server's part pushed and end it with scores. Then open personal from HallBottomDlg.OnClick_Personal and find a RecordInfoItem clone under the RecordInfo content. Check that the row for me shows its ImageMe while the others stay hidden, step a replay, and open the featured list, achievements and the rank tabs. Switching tabs through HallBottomDlg is what proves the empty page slots resolve to null without breaking.